ClassificationCategory is an empty partial class today, so content ratings can't be stored, compared or converted. Code needs real rating values, ordered from least to most restrictive, so that parental-control checks can compare levels. Those values must also map to and from the server's short codes such as "MA15+".

Right now ClassificationCategory is an empty partial class in Phoenix.Core. Nothing can hold a rating value, and nothing can compare two ratings. The new extensions switch on members like NONE, G, PG, M, MA15_PLUS, AV and R18_PLUS, and they call Enum.TryParse and Enum.IsDefined on the type. So it has to become an enum rather than stay a class. I'm giving it explicit ascending values from Unknown = 0 up to R18_PLUS = 7, so that a plain < or > gives the restriction order. Unknown stays distinct from NONE (NC): one means no rating was given, the other means not classified.

Other spellings are probably still used by callers, namely Unknwon, UNKNOWN, Missing, General and Code15. I'm keeping them as aliases of the canonical values, which keeps ordering and equality intact. Aliases share a value, so a switch can only name each value once. That is why the extension cases use only the canonical names. A test should pin down the order, confirm that the aliases equal their targets, check the round trip through the code strings, and check that "" and unrecognised text fall back to the default.